Some shop and ads tests change global state (the server base URL, the encryption key and the reported network reachability) and never put it back. Later tests then depend on run order. Each test should leave this state as it found it.

The test class already cleans up some shared state. The constructor clears PlayerPrefs.FilePath, and Dispose nulls the AppIDs instance and calls SdkCalls.Reset. But GCServerCall.DefaultBaseUrl, CryptoUtilities.EncryptKey and Application.internetReachability are statics that these tests probably set. They likely point the base URL at the local HttpListener, set a key, or simulate going offline. Nothing restores them, so whatever the last test left behind carries into the next test and into other test classes.

I'll restore all three in Dispose rather than at the end of each test, because Dispose still runs when an assertion fails partway through. For the base URL I capture the value in a readonly field initializer. That runs before the constructor body, so I get the real default without hardcoding a string. For the key and reachability I reset to fixed values: an empty string, and reachable via local area network. These are probably the defaults the other tests assume, but that still needs a look. The System.Collections import is unused, so I'll drop it too. A good check is to run a test that changes these values, then one that relies on the defaults, in both orders, and confirm both pass.